The focus helper on ClsModule is spelled SetFoucs, a typo that every scan screen repeats. The screens handle warehouses, locations and lots in the MM and PP namespaces. Anyone reading or searching for the focus call trips over the odd spelling. The helper should be called by its correct name everywhere, and focus behaviour on every screen should stay exactly as it is.

Each scan screen calls ClsModule.SetFoucs to move the cursor. After a lot is processed it goes back to LOTNO. When WH_CD_SelectionChanged fires it goes to LOC_CD. After a location lookup it goes to LOTNO on a valid location, with the OK sound, and stays on LOC_CD on an invalid one, with the NG sound on most screens but not all. The only problem is the misspelled name. I'll rename the helper itself to SetFocus and update every caller: the ones in this screen, the other MM screens and the PP screen.

I could keep a SetFoucs alias that forwards to the new method, but that leaves the typo reachable. A plain rename makes the compiler list every call site I still have to fix. Screens I haven't opened yet probably use it too, so the build is what proves the sweep is complete. The arguments and their order around GpSetWhcd and GpPlaySound stay the same. A test should check that focus still lands on LOTNO after a good location and on LOC_CD after a bad one.